The configuration dialog breaks when things fail. If the Netflix service can't be reached while linking an account, the request-token call throws and nothing useful tells the user. If the configured player path is wrong, launching playback throws too. Both cases should log the error and show a clear message instead. Also, after the user deletes their authorization, the dialog still holds the old access token in memory. It should forget it.

Right now the link handler calls netflixCalls.GetRequestToken() with no protection, so a network failure escapes the handler before the user is even sent to the browser. I'll wrap that one call. On failure I'll log the exception through Log.Error, show "There was an error while getting the request token." in an error MessageBox, and return, because without a token the rest of the flow can't run. In the play branch, Process.Start(dir, url) with a bad playerPath.Value throws the same way. I'll catch it, log it, and tell the user to check the path. Nothing follows the call, so there's no need to return. The other player launcher, the one that uses GUIHelper.ShowOkDialog, needs the same guard so both paths behave alike.

When deletion succeeds and the user has confirmed, the handler only updates the GUI and leaves aToken set. That stale token could probably still be used, so I'll set it to null before showing the message. The test should point Tools.ApiUrl at an address where nothing listens, click but_link, and assert that exactly one error message is shown with that text. It should then restore the URL so the normal linking flow in the same test still passes.